Several call sites in the tiled renderer still pass coordinates with explicit `in` modifiers: Row and Col on the world tile raster with the extent bounds, CellCenter on the live screen raster with a screen pixel, and CellIndex2D with a world coordinate. These calls no longer fit how the raster and geometry helpers are meant to be called, and they get in the way of keeping the project building across the wider cleanup. They should become plain by-value calls. Results must stay the same: the same tile ranges and the same screen↔world conversions.

Right now GetBufferedOnscreenTiles finds minRow from Extent.MaxY and maxRow from Extent.MinY, because rows grow downward. It finds minCol and maxCol from MinX and MaxX. Each lookup is passed with `in`. The screen-point conversion floors the point into a Pixel and asks LiveScreenRaster.CellCenter(in screenCoord) for the center. ConvertWorldCoordinateToScreenPixel calls CellIndex2D(in worldCoord) after the IsValid guard. The job is to drop the `in` at these call sites so they match how the helpers are meant to be called. I probably also need to confirm those signatures are by-value now; if so, the `in` argument modifier would no longer be accepted.

I am not adding wrapper overloads that keep `in` alive. The same kind of cleanup is happening elsewhere: EqualXY loses its `ref` argument, and some generic calls gain explicit type arguments. Matching that direction is simpler. The values are small structs, so copying them costs nothing worth noting. I change only the argument passing. The MaxY→minRow mapping, the int.MinValue/int.MaxValue guard for pinch-zoom leaps, the flooring, and the NullPixel return on invalid state all stay as they are.

Before finishing, I should search the project for any other `in` or `ref` call sites on these raster and point helpers and make sure it builds. A test should pin the tile range for a known extent, including the swapped row order. It should also cover a round trip: a fractional screen point maps to its cell center, and that world point maps back to the same pixel.